In AI Studio, the Save and Remove buttons on each media row do nothing when clicked. They look for page commands under names the page view model probably no longer exposes. The buttons should reach the view model's save and remove actions for generated media, so that users can keep or discard items again.

Each media row binds its Save and Remove buttons through PageCommand, currently using "SaveItemCommand" and "RemoveItemCommand". An empty Binding passes the row's own entry as the CommandParameter, so one page command serves every row. Avalonia does not raise an error when a path string is wrong. The binding simply resolves to nothing, and the buttons stay inert. Alongside this, the scheduled-job rows are moving to RescheduleJobCommand and CancelJobCommand, and the configuration pane to IncludeCosts, IncludeTimeLogs, AiEngines and AiEngine. That suggests the view model was renamed and the view strings were never updated. I should still check that the media commands really are SaveMediaCommand and RemoveMediaCommand.

The fix is to point the two bindings at those names. I keep the empty-binding parameter so the row entry still reaches the command. I considered switching to compiled bindings or nameof to catch this class of mistake at build time, but the view is built in code with string paths everywhere, so that change would be broader than this fix. A test should open the page and check that both commands exist under these names and act on the entry passed to them.